The radar PUP plugin gives users no way in. Its "雷达PUP" menu, with "雷达资料检索" and "雷达站设置", never shows up in the host's menu bar, and there is no toolbar button for radar data search. Diamond 83 files are also not recognised, so opening one never brings up the radar browsing panel. Both entry points should work as users expect.

The constructor sets up RadPUPPanel and hides RadSearchPanel, but builds no menu or toolbar entries. So the item1, item2 and item3 items and wpToolStripButton never reach ms or ts. I'll set their texts, wire item2 and item3 to menuItem2_Click and menuItem3_Click, and nest both under item1. I'll put the separator and button on the toolbar and record them in userAddedTool, which the host probably uses to track plugin-added tools. Then I'll call banDingClick at the end of the constructor so its bindings happen. I still need to check whether banDingClick is called anywhere else, so nothing gets bound twice.

The file check tests tt[1] for "DIAMOND" and tt[2] for "83". A Diamond header has the keyword as its first token, so the check is off by one and a real "diamond 83" header never matches. I'll compare tt[0] (upper-cased, trimmed) and tt[1] (trimmed, exact "83") and fix the comment to match. Without the tt.Length > 2 check, I must confirm the earlier early return rules out arrays shorter than two tokens. Tests should cover a "diamond 83" header opening the panel, a "DIAMOND 4" header not opening it, and the method still returning "no" either way.